The trap tests cover saws and other hazards, but the homing rocket trap has no coverage at all. Its behaviour carries gameplay rules and achievements that could quietly break. When the player is in sight, the rocket should turn active and fly at him. On hitting him it should explode, kill him, and increment the saved "rocketExploded" count. Behind a wall it should stay idle and keep going its own way. Two rockets that collide should both explode and unlock the rockets-collided achievement. A rocket should also blow itself up shortly after the player dies. Tests should pin all of this down.

The test class already has a pattern for traps. It builds prefabs, places them with helpers like Obj, puts the player in the scene with InLevel, then advances time with Wait or Example.Frames and checks state. The rocket script, rakieta, has nothing like that yet. I want a Rocket(x) helper that builds the rocket and its explosion prefab with the components they need and returns an instantiated copy at the given x. For the rocket that means a trigger BoxCollider2D, an AudioSource, a SpriteRenderer and layer 8. For the explosion it means the "explosion" tag, a trigger collider, a ParticleSystem, a Renderer and rocketExplosion. The script's sprite fields are rockerIdle and rocketActive. The first name is probably a typo in the script, but I have to assign it by that name. Giving the sprites recognisable names lets a small Sprite helper read the current state straight from the renderer.

The main scenario is the chase. The rocket starts at -40 and the player is in line of sight. After half a second the sprite should be rocketActive, and the rocket should move right by more than 0.6 per frame, which shows it is closing in. A trigger enter with the player should destroy the rocket within a frame and spawn "explosion(Clone)". It should also set PlayerPrefs "rocketExploded" to 1 and play an audio child whose clip is named "explosion". Entering the explosion should kill the player. After 0.3 s the explosion's collider should be disabled so it cannot kill twice, and 1.2 s after that the explosion should be gone. These timings are my reading of how the script behaves, and they need checking against it.

Line of sight matters. If a wall sits at -20 between the rocket and the player, the rocket should keep the idle sprite and drift left past -40 rather than home in. For two rockets at ±40, a trigger between them should destroy both within two frames, flip StaticScript.rocketsColidedAchiv from false to true, and leave the counter at 2. The counter being 2 tells me each rocket counts its own explosion, not one per collision.

The last case is death by something else. Entering a "killer"-tagged saw at x=1 disables the player's collider. The rocket should still exist at 0.25 s and be gone, with an explosion present, by 0.4 s. The two checks bracket the self-destruct delay without pinning its exact value.

That death path probably runs through the player script's death handling, which seems to use dead-hand objects. So the scene builder has to wire playerScript.deadHandLeft and deadHandRight to the "hand l dead" and "hand r dead" objects, or the player script may fail before the rocket ever reacts. Tests also need fresh PlayerPrefs and a reset static achievement flag between runs. I should make sure the existing fixture setup already clears these, because the counts of 1 and 2 and the initial false depend on it.